The team item render in the team panel still reaches into older helpers. It uses TeamModel for nickname changes, ClickListener for click handling, and VipModel's cached VIP config for the default nickname. Other panels are moving to the shared click handler, the player proxy and the config manager. This render should use those same paths so the older helpers can be retired. The behaviour should not change. Finishing an edit still sends the nickname, and the change-nick button still resets the name to the VIP-level default and sends it.

Right now the render wires m_inputNick.onEndEdit straight to TeamModel.ChangeNickName, so every end-edit sends a change request. It attaches the avatar, change-nick and kick clicks through ClickListener.Get(...).onClick. OnClickChangeNick reads the default name from VipModel.m_configVip.GetLine(PlayerSystem.roleData.vip_level).Noname, puts it in the input field and sends it through TeamModel. That ties this class to three older entry points, and the surrounding code is moving off all of them. PanelMain2 now uses UGUIClickHandler.Get, PanelCorps goes through Game.PlayerProxy, and the VIP panels read ConfigManager.GetConfig<ConfigVip>().

The plan is a straight swap with no logic change. The nickname request goes through Game.PlayerProxy.ChangeNickname, the clicks use UGUIClickHandler.Get(...).onClick, and the VIP row comes from ConfigManager.GetConfig<ConfigVip>().GetLine(PlayerSystem.roleData.vip_level).Noname. I'm keeping the onClick assignment form rather than the .Add form PanelMain2 uses. That keeps a single handler per object, as the current assignment does. It also assumes UGUIClickHandler exposes an assignable onClick with the same (GameObject, PointerEventData) signature, which I still need to check. I also need to check that ChangeNickname takes a single string, so it fits onEndEdit as a method group.

The edge cases are unchanged. An empty edit still fires a request, and a vip_level with no config line would fail the same way it does now. A test should confirm three things: ending an edit calls the proxy with the typed text, the change-nick button fills in and sends the VIP default name, and the kick and avatar clicks still reach their handlers.